The InterClient class, which handles server messages and sends the client's requests, does not build. Its message handlers and helpers read and write per-connection state such as the socket, the session id, ping and walk-step counters, game parameters, war and chart info, the entered-game flag, the server version and the last soul discount. That state is never declared, and other scripts like the login controller and the left-top panel rely on it as well. The wanted outcome is that the class compiles and starts from sensible defaults, so login, movement, pings and the panels that depend on this state work again.

InterClient is a partial class split over several files. Its handlers, such as Character_NotifyRebornAttributeChange and the numbered command cases, and helpers like SetSocket, SessionID, getcurtime and ProcessDelayTimerSteps, use members the class never declares. Other code probably relies on the same members: LoginController hooks MsgDispatch.SendMsg onto the dispatch delegate, and LeftTopControllerView passes on the stored soul discount. Until every member exists with the type its users expect, nothing that touches InterClient compiles.

I want all of this state declared in one block next to ChatShowDic, not scattered through the handler files. That keeps the shared connection state in one place, and a short comment on each field can record who sets it and who reads it. Each type has to match its use. fdispatchmsg must be a System.Action<object, object, bool>, because MsgDispatch.SendMsg is added to it. startdt is a DateTime that case 10 resets. mPingTick and mPingWatchDog are uint, and 158 clears the watchdog. soulDiscountInfo is a funcsystem.s_c_soul_discount. Instance has to be public static so ProcessDelayTimerSteps can publish the running client.

The defaults need care. innerMsgBase is 0, so a request id is exactly its type's own value. en_MapMsgBufferLenth is 22: a two-byte id plus five four-byte fields. mUpstoneSuitSetMinLevel is set by no C# code, so it stays 0 and mStrongData's first entry stands for upgrade count 0. I should say that in its comment rather than invent a value. nVersion starts at 0 until S2C_SendVersion arrives, so version-gated system-open and guide entries stay closed before then. mSessionID starts empty, not null, so SessionID() never returns null. socket and NPCPanelCoroutine stay private because only the class itself uses them. Everything the panels read is public.

Before relying on this, I still need to check that no other part of the partial class already declares any of these names, since a duplicate would just move the build error. I also need to check that each use agrees with the declared type, for example that chart params are read as long and the walk counters as int. The build itself is the first check. Beyond that, a test should confirm that request ids equal the raw type value, that the walk buffer starts at 22 bytes, that a 158 reply clears mPingWatchDog, and that getcurtime restarts from zero after case 10.